The shared projectile fields `cq` and `cr` have names that say nothing. `cq` is the float position that builds up sub-pixel movement before it is truncated into `rec`. `cr` is the countdown that sets how long each animation frame lasts. The code that uses them, the boomerang-style returning shot among it, can only be read because comments keep explaining what the two letters mean. The fields should carry descriptive names in the base class and in every projectile that uses them, with behaviour kept exactly as it is. Then the movement and animation logic can be read and maintained without a decoder.

The base projectile class declares `cq` next to `normalizedVelocity` and `knockback`, and declares `cr` among the int fields next to `moveframe`. In the constructor, `cq` starts at the rectangle's X and Y. Each update adds `normalizedVelocity * speed` to it and truncates it into `rec.X` and `rec.Y`. `cr` is a frame timer. Each projectile sets it to some start value, decrements it every tick, and when it drops to zero or below it resets it and advances `moveframe`. In this returning shot, `Throw` seeds `cq` from `rec` and sets `cr` to 2. The update loop counts `cr` down and moves through frames 0 to 9. While going forward and backward it steers `normalizedVelocity` toward `player.VitalRec.Center` with vectors built from `cq`.

Nothing here is broken. The problem is the names. Several comments in this file, such as "cq holds the float position" and "cr is the frame counter for the spin animation", exist only to explain the letters. The same explanations are repeated in the other projectile classes. I am renaming `cq` to `floatPosition` and `cr` to `frameTimer`. `frameTimer` fits better than something like `frameCounter` because the value counts down to a reset. It does not count frames. I thought about adding a property over the old fields so the rename could happen gradually. I decided against that because the fields are public, their uses are few, and a second name for the same state would keep the confusion alive.

Because these are base-class fields, the rename has to happen everywhere they are used in one step, or the build breaks. That covers the base declaration and constructor, the mole-ring effect with its 2-then-5 timer, the exploding projectile with its five-update burst frames, and the other thrown projectile whose timer is seeded with `5/1` and reset with `4 / 1` or `3 / 1`. Any other subclass that touches `cq` or `cr` probably needs the same treatment. A project-wide search will confirm that. I will also update comments that name the old fields, such as the truncation note and the NaN guard note, so they keep describing the code accurately.

I need to be careful that the rename changes no semantics. The NaN guard stays as it is: `force` is normalized only when it is not `Vector2.Zero`. The backward-state offset of `new Vector2(0,60)` and the `0.25f` damping on Y do not change. The `0.75f` damping on X in the forward homing block does not change. The truncation `(int)floatPosition.X` still rounds toward zero, and the position still keeps its fraction between frames. The odd `5/1` forms are outside the scope of this rename, so I am leaving them alone.

One thing to check is whether any local variable or parameter named `floatPosition` or `frameTimer` already exists in a subclass and would shadow the field or collide with it. Another is whether anything serializes these fields or reaches them by name through reflection. If so, it would need updating too. I do not expect either, but the search should include them.

A test should confirm that nothing changed in behaviour. For this shot: after `Throw` with a given rectangle and velocity, the float position equals the rectangle's origin and the timer is 2. After N updates with no walls, the returned position and `moveframe` match the old values. The shot still turns at half its air time. For the base projectile, a velocity of (0.6, 0.8) at speed 5 advances the float position by (3, 4) per update, and a float X of 10.7 gives `rec.X` 10.